The lobby data keys are bare single-letter string literals, "j" for the relay join code and "t" for the game type. They are repeated at every place that writes or reads them: when a lobby is created, when lobby data is updated, on join by code, on quick join, and throughout the online tests. A typo in any one of them would go unnoticed until a join fails at runtime. These keys should each be defined once and shared by the lobby code and the tests, so they cannot drift apart. The wire values must not change.

Today LobbyManager builds its CreateLobbyOptions with a Data dictionary keyed by "j" and "t". "j" is a member-visible entry holding the relay join code from GetJoinCodeAsync. "t" is a public value indexed as N1 and carries the integer game type as a string. The same "t" entry is written again in the second options block around line 145. The two join paths, join by code and QuickJoinLobbyAsync, then read CurrentLobby.Data["j"].Value and pass it to JoinAllocationAsync. The tests repeat both literals when they build a lobby and when they assert on its data. Nothing ties these uses together, and the comments explaining the keys repeat the literals as well.

I want each key named once in Constants, as JoinKey and GameTypeKey, and referenced everywhere. Constants already exists for the project's shared values, and the tests can see it, so the tests reference the same source of truth. I considered a private const inside LobbyManager, but the tests would have to duplicate it or reach into the class. An enum with a string conversion would be heavier than this needs. The constant values must stay exactly "j" and "t". Quick-join filters match the N1 index, lobbies created by older builds carry these keys, and other filter code probably depends on them as well. Renaming the wire keys would silently break interop, so this is a rename of identifiers only.

Besides the four call sites in LobbyManager, I update the two comments so they refer to the key names rather than the literals. In the tests, the lobby-creation helper and the assertions that check the game type is "0" and that the join code yields an allocation both move to the constants. I should search the project for any other "j"/"t" indexing into lobby Data, for example where quick-join filters or waiting-room code read the game type, and switch those too.

Behaviour is unchanged, so the existing online test that creates a lobby is the main guard. It reads the game type and the join code back through the constants and joins the allocation. A useful extra check would pin the constant values to "j" and "t", so a later edit cannot alter what goes over the wire.